CreateColourIcon leaves the Graphics object it draws with undisposed, so each icon it produces leaks a GDI handle until finalization. Callers that generate many colour icons can exhaust GDI resources. The drawing context should be released promptly, while callers still own the returned bitmap.

Right now CreateColourIcon allocates a 32bpp ARGB Bitmap, calls Graphics.FromImage on it, hands that Graphics to GraphicsUtil.RenderColourIcon, and returns the bitmap. The comment even admits the Graphics is never disposed. A Graphics holds a native GDI+ object, so it lingers until the finalizer runs. In code that builds icons in a loop or per list item, that probably shows up as handle growth or intermittent out-of-memory errors from GDI+.

The fix is to wrap the Graphics in a using block around the RenderColourIcon call. Disposing the Graphics does not touch the bitmap, so returning the image afterwards is fine. Ownership of the bitmap stays with the caller, and the comment should say only that. I'd keep the image itself outside any using, since disposing it would break every caller. A test should render an icon and check a pixel's colour after return, confirming that the bitmap stays intact and usable after the Graphics is disposed.